Two password-change tests each spell out the full path to the phone's preferences file and read it inline. They do this to check that the new password never reaches plain preferences. This long expression is duplicated and hard to read. The tests should express that check plainly and share one definition of where stored preferences live.

Right now this test and a sibling password-update test each contain an inline File.ReadAllText over a Path.Combine of Environment.GetFolderPath(LocalApplicationData), "TorsaNor" and "preferences.json". The assertion is that the new password is not in that text. The knowledge of where the app keeps its plain preferences is copied into both tests. That is also the only reason these files import System and System.IO. If the location ever moves, both tests would need editing, and a missed one would still pass on an unrelated file or fail on a missing one.

I'm adding a protected static StoredPreferences() on the shared test base, next to PageOf and AssertAlert, and calling it from both tests. The base class probably already has System and System.IO in scope. That needs a check. Once the inline expressions are gone, I can drop those two usings from both test files. The behavior under test does not change. Each test still asserts DoesNotContain against the same file contents, so no new test is needed.